The view models no longer build against the model collections they adapt, such as a group's Children or a block's Members. Every adapter must keep wrapping the live model collection so that adds, removes and reorders still show up in the UI without rebuilding.

Here the save-location view model builds its SaveLocationAdapter directly from model.Children, with a filter that keeps only Group items. The same pattern appears in the folder, category, template, block, taxonomy, rule-row and change-log view models. The cause is probably that the model collections, or the adapter constructors, now use types that don't match. The adapters need a collection that raises change notifications, and the declared type no longer promises that at compile time. I could change the model's public types back, or make each adapter accept something looser and check at runtime. Instead I keep the model and adapter signatures as they are and cast to INotifyCollectionChanged at each call site.

The cast is explicit, so if a collection ever stops raising notifications, the code fails at construction with an invalid-cast error. That is better than a view that silently goes stale. A null collection passes through the cast unchanged, so how the adapters handle null still needs a look. Every adapter call site needs the same cast and a System.Collections.Specialized using. A test should add and remove a Group in model.Children and check that the adapter's items follow. It should also check that non-group children are still filtered out.